Two player behaviours are off. With relative touch control, a horizontal drag from 140 to 290 moves the player 4 units when it should move 2. When the potion warning runs out, the matching item sound (ItemSound[11]) should play exactly once. Both should hold reliably.

In the relative-control test, a touch begins at 140,140 and moves to 290,140. After Host.Run(1), the player currently ends up 4 units to the right of where it started, twice the distance this drag is meant to give. I probably have to find where the touch delta is turned into world movement and see whether it is scaled or applied twice. The fix belongs in that mapping, not in the test, and the test should pin the 2-unit result. The follow-up check that the player stops once the touch ends should keep working as before.

For the warning, the test already shows that playerWarning is active and then inactive after Host.Run(6). What it does not check yet is the sound at the moment the warning expires. I want a count of exactly one play of ItemSound[11]. That catches the sound never playing, and it also catches it being replayed every frame while the warning stays inactive. The later enemylaserX2 pickup has to raise the warning again as before.